The solo results scene always shows the same fixed outcome: avatar 1 cleared in 83.456 s. Neither the play runner nor a test can show a loss, another avatar or another time, so the layout for those cases goes unchecked. The run should instead take the result it shows, with the runner accepting avatar, won or lost, and milliseconds after the input script, and the old outcome as the default. The scene's watch output should also say whether the current-time row is shown and where the best-time row sits. Separately, the pong watch should report the ball's direction and where it last turned.

Today SoloResults hard-codes its call as menu.Initialize(1, true, 83456) inside a Starter. Nothing outside the scene can change what the panel receives. The watch line reports the avatar icon, the score-row icons and whether the panel is active. It says nothing about the rows that probably move between a win and a loss. A losing result, where the current-time row should vanish and the best-time row should shift, can't be exercised or observed.

I'll keep the result as three public static fields on SmallScenes: ResultAvatar, ResultWon and ResultMs. Register sets them back to 1, true and 83456, so every start has the old default and one test's values don't leak into the next. I'm assuming World.Start goes through Register, which is worth checking. Program is changed to overwrite the fields when more than four arguments are given. Test code can also assign them directly after World.Start and before playing the scene. I prefer static fields to a new scene or extra parameters on the scene delegate, because scene registration takes a plain delegate and the runner already owns argument parsing. The Starter lambda reads the fields when it runs, not when the scene is built, so values set before Play still apply.

The results watch gains two facts: whether CurrentTimeTM's parent is active, and the local y of BestTimeTM's parent. The test should pin that a loss with avatar 2 and 95000 ms gives the "Game Over" title, the AVATAR002_lose icon, a hidden current-time row and a best-time row at y -0.5.

For Pong I'll add a watch on the ball that tracks its heading from the sign of velocity.x. It records the x position each time the sign flips, so the output reads as a bounce history instead of a stream of raw positions. The flag starts as right with turnedAt 0, matching a ball that has not turned yet. A test can then assert that the ball reverses near the AI paddle at x 8 and later near the player's paddle. Because comparisons are exact against zero, a ball at rest counts as heading right.